Model and analysis classes such as Group2 cannot be extended from a second source file, so generated or hand-written members have to live in one file. Also, references like Model.Nodes.IEntryNode can resolve to the wrong namespace if a nested Model or Geometry namespace appears. Make these classes extensible and their type references unambiguous.

Today Group2 is a plain public class in App.Models3. It derives from App.Contracts3.EntityBase and implements a list of interfaces, one of which is Model.Nodes.IEntryNode<RecordLink>. That name resolves relative to the enclosing namespace. If anything named Model ever becomes reachable from App.Models3, for example an App.Models3.Model namespace or an App.Model namespace, the lookup binds to it first and compilation breaks or binds wrongly. The same risk applies to Geometry.Curve2, Geometry.Vector3 and Geometry.Element2 in the sibling classes Track, Sensor and Link. So I prefix Model.Nodes with global::. I leave App.Contracts3, Records4 and Storage as they are, to keep the edit small. Renaming namespaces or adding using aliases would be more invasive than qualifying in place.

Making Group2 partial lets a second file add members or further interfaces without editing this declaration. I apply the same to Catalog2, Track, Sensor, Link, ElementBinding2 and the App.Quoting records PlainShape, Leg, PricedPosition and StyledShape. Behaviour should not change. A test should confirm that a separate partial declaration of Group2 compiles and that Group2 still implements IEntryNode<RecordLink> from Model.Nodes.